Lab object scripts set their position, Euler-angle and velocity limit types with bare integers such as 0, 1 and 2. A reader cannot tell what each number means. The wanted result is that these assignments state their intent by name. Behaviour stays exactly as it is.

In this script the position limit types limitPXType, limitPYType and limitPZType are set to 2. The Euler limit types limitEXType, limitEYType and limitEZType are set to 1. Elsewhere 0 also shows up, for example on limitEZType in some objects. Reading the call sites, 1 appears to mean the axis is held fixed, 2 means it is clamped between a min and a max, and 0 means no limit. That is an inference, and I still need to check it against the code that consumes these fields. I'll give the values names in a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

Plain int constants fit better than an enum. The fields are probably ints, and switching them to an enum would change the field type and every place that reads it. The same replacement has to happen in every object script that sets these fields, including the velocity types limitVXType, limitVYType and limitVZType. Each name must map to the same integer it replaces. A check should confirm the assigned values are unchanged, so the limits behave as before.